The service-only module still logs with the old level and source names (FOR_ERROR, LOG_SOURCE_DB_SYNC), while the rest of the service is moving to a renamed logging vocabulary. Bring it in line so it builds and its entries get consistent categories. Also, looking up a localized string should no longer keep a hidden form alive in the service for its whole lifetime.

ScheduleTimerError logs with Logging.LOG_TYPE.FOR_ERROR and Logging.LOG_SOURCE.LOG_SOURCE_DB_SYNC. The neighbouring cXPEServiceHost and cAutoExitProcessing code is switching to names like LOG_TYPE.ERROR, LOG_TYPE.INFORMATION, LOG_SOURCE.SERVICE and LOG_SOURCE.SYSTEM, so this call has to follow. The level maps directly to ERROR. For the source, I'm picking SERVICE because this handler lives in a service-only module. DATA_MANAGER, which the startup import path uses, is a possible alternative given the "Import:" prefix. I still need to search the project for any remaining uses of the old member names.

GetLocalizedResource holds a Static frmRTLBase that it builds on the first call and reuses after that. That is a real form object that stays alive in a service. I'll call frmRTLBase.GetLocalizedResource through the type instead. First I have to confirm that method is Shared and does not read instance state. If it isn't, VB's default-instance feature would quietly create a form anyway, and I would gain nothing. A test should check two things. Repeated calls return the same localized text as before. A timer error is recorded at the error level under the chosen source.